Two problems on the label/order screen. First, the label print log records the operator's name where the operator code belongs, so the print history cannot be matched to the worker. Second, pressing Enter on the depth (적입량) field saves the value even when it is not a number. The log should store the operator code, and non-numeric depth input should be rejected with a message rather than saved.

When a label prints, DBSave_LabelPrint receives LOT_NO, ITEM_CD, the operator and sWC_CD. For the operator it is given workinfo.szOperatorNM, the display name. Other screens identify the worker by szOperatorCD (for example APP_P1003M1 sets sWORKER_CD from it), so the log should get szOperatorCD as well. I only swap the argument. The call still must not stop the print job, and its position in the flow stays the same.

opnDEEP_QTY_EnterKeyDown currently saves for the current row with no check on the value. I add a guard at the top, following the same pattern as the cavity field: trim the text, strip commas, test it with UsrFunction.IsNumeric, and on failure show MessageBoxErr with the "적입량" caption and return. That way nothing is saved and the automatic checks are not re-run. Tests should confirm that text like "1,200" is accepted, that letters or an empty value bring up the error and leave the grid row unchanged, and that the print log holds the operator code.